When setting up the duplex channel fails early, before the channel factory or the client channel exists, the cleanup in the finally block throws a NullReferenceException while trying to log their states. This replaces the original error and breaks cleanup. The finally block should cope with either object being missing, still log whatever state is available, and let the real failure surface.

The finally block always logs "Fin: Duplex Channel Factory now is in State" and "Fin: Duplex Channel now is in State" by calling channelFactory.State and (client as IClientChannel).State with no check. It does this before and after the abort steps. If the try block throws before channelFactory or client is assigned, one of these dereferences throws from inside finally. That new exception replaces the one that explains what went wrong, and it also skips the rest of the cleanup. The abort calls themselves appear to sit inside their own conditions. Whether those conditions also guard against null still needs a look, because the channelFactory.State comparison before channelFactory.Abort() reads the state too.

I plan to put a null check on each of the four logging calls, one per object. Wrapping the whole finally block in a single guard would be simpler, but it would skip the factory's logging and abort whenever only the client is missing, and that is the common partial-failure case. A test should make factory or channel creation throw. It should then check that the original exception propagates and that the factory-state lines are still logged when only the client is null.